The query engine's "ext" and "help" commands fetch extension info through a static ExtensionManager. ExtensionManager is becoming an instance type so each engine can own its own extensions. These commands should then list the extensions of the engine that runs the query, not rely on global state.

Today both the "ext" shortcut, which matches case-insensitively, and the "help" command, which matches case-sensitively, return ExtensionManager.GetExtensionsInfo() as a static call. The editor's HTML view now builds its own instance with new ExtensionManager() before calling GetExtensionsAsHtml. So the static members are probably going away. This engine has to use an instance too. The engine should use the instance it already keeps, this.extManager, and not create a fresh manager per call. A fresh manager would likely miss whatever extensions the engine has loaded, and it would redo that work on every "ext" or "help".

I still need to check where extManager is set, so it is never null when these paths run. I also need to check whether other callers of the static methods remain. The two commands keep their different case handling. A test should show that "ext" and "help" both return the info of the engine's own manager.